The RoomMatchingRe constructor silently throws away the EnterRoomRe passed to it and always substitutes an empty one. Callers who pass a real value lose it unless they remember to reassign the field. The constructor should keep the value it is given.

Right now the RoomMatchingRe constructor copies ret, isMaster and roomId from its arguments. For enterRoomRe, though, it ignores the argument and assigns EnterRoomRe.create(). The summary comment even documents this, telling callers to fill enterRoomRe themselves after construction. That is a trap: anyone who passes a populated EnterRoomRe gets an empty one back with no warning. The fix is to store the argument. I keep EnterRoomRe.create() only as a fallback when the caller passes null, so the field is never null. That preserves the guarantee the current code gives to places that probably pass null or reassign the field later.

I also rewrite the summary comment to describe the new behaviour. Existing call sites that reassign enterRoomRe afterwards still work, though they probably deserve a look to see whether that step is now redundant. A test should check two things. A non-null argument should come back as the same reference. A null argument should yield a fresh, non-null EnterRoomRe.